When a stock document such as an adjustment, transfer or conversion is created without a docDate, the default of "today" depends on the machine's regional settings. On a host whose current culture uses a non-Gregorian calendar, such as Thai Buddhist, the document can get the wrong year or fail to save. The default DocDate should always be the local calendar date of today, whatever the OS culture. The same should apply to every other document type that defaults DocDate the same way, so behaviour does not vary between deployments.

Each document builder here (the two adjustment paths, the transfer and the conversion) sets DocDate to ParseDate(Optional(command, "docDate", DateTime.Today.ToString("yyyy-MM-dd"))). The comment explains the intent: today's date is turned into a yyyy-MM-dd string so that one parser handles both supplied and default dates. The problem is that ToString with only a custom format uses the current culture. Under that culture, "yyyy" is the year in the culture's calendar. On a Thai or Hijri-based locale, the string carries a year that is not the Gregorian one. ParseDate then reads it as a Gregorian year, or rejects it, and the document gets a date far off or the command fails. Callers who send docDate explicitly are not affected. Only the default path is.

The fix I want is to format with CultureInfo.InvariantCulture, so the default string always uses Gregorian yyyy-MM-dd. I could pass DateTime.Today straight to SetProperty and skip the string round trip. But that breaks the stated design of a single parse path, and it changes the shape of the Optional call, which returns a string. Adding the culture argument is the smallest change and keeps the comment true. Since this file may not import System.Globalization, I fully qualify the type here. Files that already import it can use plain CultureInfo.

The same expression appears in the AR/AP invoice, debit/credit note, cash book, journal entry and creditor-defaults code. That includes the GetCreditorData lookup date, which must match the DocDate it is paired with. All of them should change together. I should also search for any remaining ToString("yyyy-MM-dd") without a culture. ParseDate itself still needs a look to confirm it parses with the invariant culture or an exact format. If it uses the current culture, the round trip could still go wrong.

A test should set CurrentCulture to th-TH, and separately to a Hijri-calendar culture. It should then create each document type with docDate omitted and check that DocDate equals DateTime.Today. It should also check that an explicit "2024-02-29" docDate still yields that Gregorian date under those cultures.